The local names in the stepper-pill code are misleading. The minus and plus buttons are named as if they belonged to one "wait" setting, but the same code builds the pill for any stepper binding. The grid that holds the buttons and the value label is called "wheel", which reads like the mouse-wheel handling that is actually attached to the surrounding pill. The helper that writes a new value into a stepper row uses the same confusing name. I want names that say what each element is, used the same way in both places, with no change to layout or behaviour.

Right now the pill builder makes two buttons, `waitMinus` and `waitPlus`, and wires them to `binding.StepDown` and `binding.StepUp`. It puts them in a three-column grid called `wheel`, with `binding.ValueLabel` in the middle column. The columns are fixed at 20, 36 and 20 pixels, so the pill is always 76 px wide. That grid becomes the `Child` of a 28 px high `Border` named `pill`, and `pill.MouseWheel` is hooked to `binding.StepOnWheel`. Nothing here ties the buttons to a wait value, since the binding decides what is stepped. The real mouse-wheel hookup sits on the border, not on the grid named after it. Anyone reading `wheel` would look for scroll handling there and not find it.

The fix is only a rename. The buttons become `bMinus` and `bPlus`, and the grid becomes `inputWrap`, which says that it wraps the input controls. I considered going further, for example pulling the pill structure into a small type so the lookup code would not have to walk children. But that changes how rows are built and read, and is more than this cleanup needs. Keeping it to local names means no caller, event wiring or visual property changes.

`SetStepperValue` in the other file has to change too. It finds the row's first `Border`, casts its `Child` to a `Grid`, and takes the first `TextBlock` inside. It calls that grid `wheel` as well, so I rename it to `inputWrap` there to keep the same name for the same element in both places. Its null checks and the way it finds the label stay as they are. It still depends on the structure the builder produces: the pill is the first `Border` in the row, its child is the grid, and the value label is the first `TextBlock` in that grid. Other code that walks this structure may exist, and a quick search for other uses of `wheel` is worth doing.

Because behaviour should not change, a test only needs to confirm the structure is the same. A built row should still have a 28 px border whose child is a grid with 20/36/20 columns. The buttons should sit in columns 0 and 2 and the label in column 1. Clicking the buttons and scrolling over the pill should still step the value, and `SetStepperValue` should still update the label text.